The subtest sequence is wrong: finishing this screen sends the participant to the closing screen, so free recall never runs. This screen should lead into free recall. Its commands should also refresh their enabled state like the other WPF screens.

Right now ExecuteSetNextSubtestCommand sets WmtResult.NextSubtest to WmtSubtestNames.CLOSING and saves it through WmtService.UpdateEntity. That skips the recall part of the new order. The free-recall view model already handles what follows: when NextSubtest is FR it moves on to LDFR, and I am changing its other branch to go to Finished instead of PA. So this screen only needs to hand off to FR. I set WmtSubtestNames.FR and keep the immediate save, so a resumed session also picks up at FR. I do not put branching here, because that logic belongs to the recall view model.

I am also switching the using from GalaSoft.MvvmLight.Command to CommandWpf. The WPF RelayCommand probably re-queries CanExecute through the command manager, so buttons enable and disable without manual RaiseCanExecuteChanged calls. The recall view model gets the same switch. A test should check that executing the command leaves NextSubtest at FR and persists it.